The upload code here still uses the old names for the debug upload modes and for the fault reaction that is returned when the permission request is missing. The shared enums these names come from have been renamed, so this code no longer matches them. The corrupted-source debug mode is also gone. The file should use the current vocabulary and keep the upload behaviour the same: which source file is read, and the upload length and starting offset.

Today the no-request branch builds a permission-type result with UmsFailReason.NoRequest, FaultReaction.NoBackup and a one-minute wait. The two switches on _UmsConnector.DebugMode use OneMessagePackSource, OnseMessagePackRevision, OnseMessagePackHash and OnseMessagePackCorruptedSource. The first switch points SourceFileName at _UploadHelper.LocalStorageFile for the three named modes. The second uses the file length with offset 0 for the source modes, and the revision length and offset for the revision and hash modes. The related validators and retry loop are moving to the new vocabulary: Skip, ReplayTheSame, ReplayFromStart, and Success/Fail. So these old members probably no longer exist and this file falls out of step.

I map each mode to its new name: source becomes UploadWholeFile, revision becomes UploadWholeRevision, hash becomes UploadRevisionMetadata. NoBackup becomes Skip, which fits how the neighbouring code now uses Skip for "do not resend". The corrupted-source case simply goes away, because DebugFlagsForUpload has no such value. I am not keeping it as a hidden alias. That also makes the old comment about it falling into default wrong, so I update the comment to say that any other mode reaches default and is reported as unknown. The lines around the switches stay the same.

Tests should pin down the following. Each of the three modes sets SourceFileName to LocalStorageFile. UploadWholeFile gives the file length and offset 0. The two revision modes take Length and Offset from RevisionForUpload. The no-request result carries Skip with MinutesToWait 1. Other call sites that use the old names still need a look.